Every startup runs the schema upgrade, and it adds an `export` column to the Transcantime scan table on every installation. Most sites never use the export feature, so they get a column they do not need. The column should only appear once a user opens the export settings. Installations that never touch export should keep their Transcantime table as it is. Other startup upgrades should behave as before.

Today the startup upgrade, right after the big batch for other tables, runs "if COL_LENGTH('Transcantime','export') is null alter table Transcantime add export nvarchar(1)". I want to drop that statement so the column is created from the export settings window instead, since that is the only feature that needs it. Other ways to make it conditional, such as checking a school flag at startup, would still keep export logic in the general upgrade path. Leaving the check with the feature that owns the column keeps the upgrade list limited to columns everyone needs. The following ExportFormat timeformat upgrade stays in place.

The tests have to follow. The table of columns the startup upgrade is expected to add loses the "Transcantime,export,nvarchar(1)" entry. The upgrade test currently drops export before Start and expects COL_LENGTH to come back as 2. It should stop dropping that column and check only studenttime.time40 and school.cutminute ("100 4"). The timer test, which feeds scans through timer1_Tick, probably relies on the export column through code that reads or marks it. So I will open the export settings with Click("menuExport_Click") before ticking, which makes the column exist. I still need to look at whether timer1_Tick or other scan-processing code touches export on a database where the window was never opened. If it does, that path must cope with the column being absent.